When uploading a project to an instrument, any failure while fetching the instrument's project list or during the upload itself is silently lost. The task entry for the upload stays stuck in its started state forever, the web connection opened for the upload is not cleaned up, and the user gets no hint of what went wrong. A failed upload should instead end with its task visibly marked as failed and complete. The connection should be released, and the user should see an error message explaining the cause.

The upload runs inside a fire-and-forget Task.Run. It resolves IBaImportService and awaits GetProjectsAsync(false) so that MeasurementsReuse.Auto has the instrument's project list. Then it resolves IBaUploadService and awaits UploadProject with the current project and the new name. After that it calls uploadProjectViewModel.DisconnectWebXiAsync() and sets the task's name, Success status and Progress of 100. The existing comment already admits the problem. An exception from either await skips all the completion steps, so the task stays Started. Because nothing observes the task returned by Task.Run, the exception simply vanishes. The disconnect is skipped as well.

I'm wrapping the whole body in a try/catch rather than adding a ContinueWith on the returned task or a finally block. The failure path needs to do different things from success: a Failure status and an error dialog instead of the "ProjectUploadDone" name. Keeping both paths next to each other is the clearest way to show that. The disconnect has to happen on both paths, so I call it in the catch too. The catch sets Progress to 100 so the task looks finished, and it shows ex.Message through EnvMessageBox with the "Error" title text. One thing still needs a look: EnvMessageBox.Show is now called from a thread-pool thread. It probably marshals to the UI thread itself, but I should confirm that. The same goes for whether DisconnectWebXiAsync can throw inside the catch.

A test should make GetProjectsAsync or UploadProject throw, then assert three things: the task ends with Failure and Progress 100, the disconnect was called, and an error message was shown.